The save/restore test keeps its own private boot routine. It copies what the shared test fixture already does to start the game: it resets the engine host, clears the EventSystem's static instance through reflection, registers and loads the boot scene, and waits for the menu. It uses that same routine both to start the game and to simulate a restart. This duplication can drift from how the host really starts the game. The test should use the shared start and restart paths while still adding its extra locked car, paints and driver to the garage data.

Today `SaveTests.Boot()` calls `EngineHost.Reset()` and nulls `EventSystem.instanceInternal` through reflection. It then calls `BootScene.Register()` and overrides scene 0 with a builder that runs `BootScene.Build()` and then injects a van with two paints and a second driver into `CustomizationManager`. After that it loads scene 0, runs until the menu scene, and asserts no exceptions. The fixture's `StartGame` already does the register, load, wait and assert part. The only thing the test really needs is the injection step after `BootScene.Build`. Everything else is a copy, including the reflection hack, and that is fragile.

I give the fixture a protected hook that runs after `BootScene.Build` inside the boot scene. `StartGame` re-registers scene 0 with build-then-hook only when the hook is set, so other tests keep the plain registration from `BootScene.Register`. `SaveTests` sets the hook in its constructor, so the hook applies to every start, including the restart. The first boot calls `StartGame()`. The second calls `RestartProcess()`, which should reuse the same PlayerPrefs file. I still need to confirm that `RestartProcess` does the engine-host and EventSystem reset that `Boot` did by hand, and that it goes through `StartGame`, so the hook runs again. If it doesn't, the restored garage string would not match a garage with the extra van. After this the `System.Reflection` using is no longer needed.

A pure callback is better than a virtual method or extra `StartGame` parameters. The existing `menu`/`loading`/`game` actions attach to other scenes, and a field set once per fixture instance matches a per-class data setup. The test should still check that the restarted game reports 2 logins and the saved money and settings. It should also check that the mission, level-pack and garage save strings match those captured before the restart.